The scatter-placement code names its random starting angle `base_`. The trailing underscore looks like a workaround for a reserved word and doesn't say what the value means. The name should say it is the starting rotation for the spokes. That keeps this geometry-heavy code easier to read and maintain.

The impact-scatter routine picks a random angle between 0 and 360 degrees and stores it in `base_`. It uses it once, as the offset for every spoke angle. Around it sit a spoke index times 360 divided by the spoke count, and a ±5 degree nudge that puts the two impacts on a spoke either side of it. `base_` is an odd name. The trailing underscore probably avoids clashing with the C# `base` keyword, but it says nothing about what the value is. Renaming it to `baseAngle` fixes that. I'd rather do this than add a comment, because a name explains itself everywhere the variable is used.

The variable is local, so only its declaration and the single use in the angle formula change. No other file is affected. Behaviour is identical: the same random range, the same spoke and band math, the same ±0.5 m distance jitter. A test only needs to confirm the code still compiles and the scatter pattern is unchanged.